The POS screens that ask for a manager's authorization, such as this dishes screen's Authorizations helper, should all open the shared authorization dialog from the common PublicForms forms. Right now the name AuthorizationWindow probably resolves to a different, POS-local window, so screens can behave inconsistently.

Here Authorizations builds an AuthorizationWindow from the accredit type, table numbers, bill-back detail, privilege number and bill type, plus a localized title. It then sets Owner, ShowInTaskbar and the background opacity. The bare name is resolved from inside the WpfPos.dishes namespace. That probably picks up a WpfPos-level AuthorizationWindow rather than the one in PelvaVia.Catering.UIs.PublicForms. A hint: in the FastFood and one SettleAccounts caller, an int ibillbackdetailed is passed straight through today, but the PublicForms window needs it converted with ToString().

A using directive will not help, because a type in an enclosing namespace takes precedence over an imported one. So I qualify the name as PublicForms.AuthorizationWindow, which resolves through the enclosing PelvaVia.Catering.UIs namespace. Every caller needs the same treatment: the open-table, dishes, fast-food and settle-accounts screens. Some of those pass a trailing null or an int detail that has to be converted. Other callers may still exist and need a look. A test should check that each screen's authorization prompt opens the shared dialog and returns its result.